Tapping the bottom bar's profile, send-gift, my-bricks, find-brick and settings buttons does not open the matching screen. The bar raises its tap events, but they probably never reach the menu that switches screens. Each of those taps should open its screen, as the corresponding menu entry does, so the bar is usable for navigation.

This component already has public handlers: HomeButtonTapped, MyProfileButtonTapped, SendGiftButtonTapped, MyPingsButtonTapped, FindPingButtonTapped and SettingsButtonTapped. Each raises OnBottomMenuTapped with a MenuType, and that is what drives screen changes. BottomMenuController exposes static events for its own buttons, but nothing here listens to them, so a tap on the bar probably ends there. Rather than give BottomMenuController a direct reference to this component or wire scene listeners for each button, I'll subscribe the existing handlers to those events. The bar's naming differs from this file's, so OnMyBricksButtonTapped maps to MyPingsButtonTapped and OnFindBrickButtonTapped maps to FindPingButtonTapped. I'm not relaying Home here, and whether the bar has a home event still needs a look.

Because the events are static, I'll subscribe in OnEnable and unsubscribe in OnDisable. That keeps destroyed instances from staying attached, and it stops handlers from being added twice when the object is disabled and enabled again. One catch is that taps are ignored while this object is inactive. The end-to-end account test should pin this down: tapping BottomMenuController's MyProfileButtonTapped must lead to MyProfileView, where the profile edit continues.